The RCA export builds its record keys by gluing hard-coded literal prefixes onto IDs: "REG_CURSO_", "REG_DISCIPLINA_", "REG_", "PRO_CURSO_", "PRO_DISCIPLINA_" and "PRO_". The same turma prefixes are typed again in at least one other export file. Nothing ties these copies together, so a typo or a change made in only one place gives codes that no longer match across the exported data. I want each prefix defined once and used everywhere, with the exported values staying exactly as they are today.

In the export code, the regular branch sets PK_Curso to "REG_CURSO_" plus the row's PK_Curso. It sets PK_Disciplina to "REG_DISCIPLINA_" plus the discipline id. CodigoTurma is "REG_" plus agrupacao.Item1, and in the year-aware case it adds "-", the year designation and agrupacao.Item2. The professional branch repeats this with "PRO_CURSO_", "PRO_DISCIPLINA_" and "PRO_". For 2023 and later it builds the turma code from anoCurso, which becomes "12" when FK_AnoAluno is 16. Another file builds codigoTurma from the same "REG_" and "PRO_" prefixes with interpolated strings. These codes are probably meant to line up with each other, but nothing enforces that.

I plan to put the six prefixes in a single static Prefixos holder: RegularCurso, RegularDisciplina, RegularTurma, ProfissionalCurso, ProfissionalDisciplina and ProfissionalTurma. Every call site will reference it, including the interpolated strings in the other file. I prefer named constants to a helper that builds whole codes. The turma code is assembled differently in each branch (designacaoAno for regular, anoCurso for professional, or Item1 alone), so a builder would need several variants. Only the prefix is truly shared. Plain const strings also keep the concatenation readable. They are compiled into the call sites, which is fine within one assembly.

Each constant must hold exactly the old literal, trailing underscore included. RegularTurma must be "REG_" and not "REG_TURMA_". Curso and Disciplina carry their own words, and Turma does not. Anyone consuming these keys would break silently on a mismatch. The rest of the expressions stay as they are: the "-" separator, the order of Item1, year and Item2, and the `_ctx.AnoLetivo >= 2023` condition for the professional branch. The regular branch's year condition sits outside the lines I'm touching, so it is unchanged too. Before finishing, I still need to search the project for any remaining "REG_" or "PRO_" literals that build these same keys, so no copy is left behind.

A test should pin the full output strings rather than the constants. It should check that a regular row produces "REG_CURSO_x", "REG_DISCIPLINA_n" and a turma code of the form "REG_item1-designacaoitem2". It should check that a professional row with FK_AnoAluno 16 produces "PRO_item1-12item2", and that the other export file yields the same turma code for equivalent input. Comparing against literal expected strings catches an accidental change to a constant's value.